When a customer record comes back without an active plan, tapping the change-plan button crashes instead of opening the plan-selection page. The decoder list can also crash while being ordered if it holds an empty entry. Both screens should keep working with incomplete data: change-plan should still open, just without a current package, and decoder rows should still be listed.

The change-plan tap handler creates a CybenoTvStage01Page and reads rootObject.planActivo.codigoPaquete to fill page.paqueteActual. That read happens with no check, so a null planActivo throws inside the handler and the user never reaches the page. I want to skip only that assignment when planActivo is null and still call create with OpType.CambioPlan and navigate forward. paqueteActual then keeps whatever default the page has, which is probably null. I still need to check how the page handles that. I prefer this to hiding or disabling the button because change-plan should still be offered when no current plan is known.

The decoder sort already guards the list itself and treats a null tipoEquipo as equal, but it dereferences x and y directly. A null element in decosContratados would throw during Sort. I'll extend the same return-0 rule to null elements and update the comment to match. Returning 0 is consistent with the existing policy, and order among equal entries is already not preserved because List.Sort is unstable. A test should tap change-plan with a null planActivo and check that navigation happens. It should also sort a list holding a null entry and check that no exception is thrown and the "P" units still come first among the non-null entries.